The attendance form's Location switch has no test guarding when a location is actually recorded. The position must be captured only when location services are on and the fix is real and precise. If services are disabled, the fix comes from a mock provider, or accuracy is poor, the user should get a warning and the switch should stay off.

The test class drives a simulated phone through text commands such as "tap New", "check Location" and "answer Ok", and asserts on the rendered screen. The location state the phone reports probably comes from a JSON settings file under the phone's home data folder. So I can script each scenario by rewriting "data/location.json" before each check, without needing a separate phone per case. Nothing today pins down the refusal paths, and a regression could silently store a fake or vague position on an attendance.

I'll open the attendance list and tap New once, then run three cases in order. First, disabled services should bring up a "[confirm] Location Settings" dialog. Second, enabled but IsFromMockProvider true should give a message that the position "does not correspond to the truth". Third, an accuracy of 800 should give "Low accuracy location". After each "answer Ok" the screen must show "[switch] off". At the end no "Latitude" should appear, which shows that no coordinates leaked onto the form. I'm leaving the success path with good accuracy out of this test.